Converting a position record into the Dat11 and Dat29 output forms gives wrong results in two places. In Dat11, the latitude and longitude rate fields come out swapped: the latitude rate is derived from east velocity and the longitude rate from north velocity. The cosine correction is also applied to a latitude in degrees as if it were a fraction of π. In Dat29, the optional RTK fields and the RTK block length never reach the output record. Both output forms should carry correct rates and complete RTK data.

In the Dat11 conversion, SetDat11LatDot currently gets m_velEast divided by earthRadius times the cosine of latitude * 3.14159…, and SetDat11LonDot gets m_velNorth / earthRadius. That is backwards. Latitude rate is north velocity over the earth radius. Longitude rate is east velocity over the radius scaled by the cosine of latitude. The cosine argument is also wrong: the latitude here is probably in degrees, so multiplying it by π alone does not give radians. It needs to be divided by 180 first. I'll swap the two expressions and convert the angle with latitude / 180d * π.

In the Dat29 branch, the code sets the flags on result and tests them with GetDat29RtkFlags(result). Inside each block, though, it assigns stationID, vectorNorth/East/Up, nStaticEpochs and rtkBlockLength without qualification. Those names probably resolve to members of the converting object, not the output record, so the RTK payload and the block length increments are lost. The fix is to qualify every one of them with result. This assumes the Dat29 type exposes those members directly. That needs a look, since other fields go through Set… helpers and there may be setters I should use instead.

Tests should cover Dat11 with purely north and purely east velocity at a known latitude such as 60°, where the cosine is 0.5. They should also cover Dat29 with each RTK flag bit set alone and all together, checking the copied values and rtkBlockLength growing by 2, 12 and 4.